Every place in the service that logs an event or reads or writes a status row has to cast members of WindowsGTNExpertServiceStateConst to int: the backup, backup-clean, information-message, SMEV3, SMEV-clean and EPGU code all do it. The casts are noise, and usage is already inconsistent, since some Helper.Base calls pass the member directly while others cast it. The state identifiers should be usable as plain integer codes wherever an event ID or a database key is expected. Their numeric values must not change, because stored rows and event IDs depend on them.

Right now the service uses WindowsGTNExpertServiceStateConst members in three kinds of call. They serve as event IDs in eventLog1.WriteEntry, as the key in Helper.WriteTextToBase and Helper.LoadIsStartFromBase, and as the key in Helper.Base. In the WriteEntry, WriteTextToBase and LoadIsStartFromBase calls the member is always cast to int first. Helper.Base is mixed. In this file, the Backup and BackupClearStart error paths already pass WindowsGTNExpertServiceStateConst.Buckup and BackupClear straight in, while the backup-clean code elsewhere writes Helper.Base((int)WindowsGTNExpertServiceStateConst.BackupClear, ...). So one logical key is spelled two ways.

The casts exist because the members do not convert to int on their own. The three-argument WriteEntry overload takes an int event ID, so a cast is needed there as long as the members are enum values. The intent is that these members are integer constants, so that every consumer, including the framework's event log API, receives the code directly. How Helper.Base accepts both the cast and the uncast form today still needs a look, probably an overload. When the constants type changes, that overload should collapse to one int-taking signature instead of keeping two paths.

I could instead leave the type as an enum and add enum-taking overloads to the Helper methods. That would remove the casts from the Helper calls but not from WriteEntry, which is a framework method, so call sites would stay mixed. Making the members ints fixes all three kinds of call the same way, and it matches how the values are actually used: as numbers stored in the database and written as event IDs. The cost is losing enum type checking, so any int can now be passed where a state code is expected. Since the codes are only ever consumed as ints, I accept that.

The main risk is the numbers themselves. Status rows are keyed by these codes, and the settings reader that calls LoadIsStartFromBase for SMEV3 and EPGU depends on them. Each constant must keep exactly the value its enum member had, including the ones that were implicit. Those need to be written out explicitly, not re-derived from declaration order. The misspelled Buckup name stays as it is, because renaming it would touch unrelated callers. Any switch statements, Enum.GetValues, ToString or Enum.Parse uses of the type elsewhere would break or behave differently once it holds ints. I need to search the whole solution for those, including any UI project that reads the states back.

Beyond this file, the same cleanup has to happen everywhere the cast appears: the EPGU polling and registration code that uses the fully qualified IS.GTNExpert.Core.Data.Consts path, the SMEV3 and backup-clean code, and the SMEV-clean code. The Helper methods' parameter types should be checked so that they take int. The comments next to the calls describe ordering and truncation behaviour that does not change, so they stay.

For tests, I would pin each constant to its current numeric value with one assertion per member. A silent renumbering is the real failure mode, and the compiler will not catch it. A round trip through WriteTextToBase and then reading by the same code confirms the keys still line up with existing rows. It is also worth checking that an error path, for example the BackupClearStart catch, writes its event with the BackupClear ID and stores the failure XML under the same key as before.